Several ReqIF attribute-value converters build a field, put it in a local `retVal` variable, and then return that variable on the next line. This adds noise with no benefit. Tidy these converters so they return the constructed object directly, and keep their behaviour exactly as it is.

In the string converter's `Visit` methods, the formatted-text path builds a `FormattedStringField` with `isFormatted = false` and the plain value, assigns it to `retVal`, and returns it. The single-line path runs the value through `CTTReqIFSingleLineStringValidator.CheckAndTruncateValue` and then does the same with a `StringField`. The real, integer and enumeration converters follow that same pattern in their string-field visits. The enumeration type's `CreateYAMLAttributeType` also stores a new `CTTAttributeDefinition` in a local before returning it. None of these locals is used for anything else, so returning the initializer expression directly is the smallest clean fix. Extracting a shared helper for building the `StringField` would be more churn than this needs.

The validation and truncation call stays exactly where it is. The comment about storing the text unformatted stays too, sitting above the return. Since nothing observable changes, existing converter tests should pass without edits. At most I would confirm that truncated values and `isFormatted = false` still come through.